The debugger engine's code uses meaningless single-letter member names such as `i` and `b` on `CodeContext` and related types. This makes the code hard to read and maintain. Those members should get descriptive names that say what they hold, with behaviour unchanged.

In `ExpressionProperty`, when a memory context is resolved, I build a `CodeContext` from either an integral expression value or an address parsed through `GDBWorkaroundDatabase.ParseAddr`. I then set its member `i` to the current property. That name says nothing. Since the object assigned is what the context is tied to, I'm renaming the member on `CodeContext` to `Frame`. In the same spirit, `CodeContextEnumerator`'s `b` becomes `m_context`, which `EnumCodeContexts` sets. The rename is purely cosmetic. Both constructor calls keep passing `session`, the address, and two nulls exactly as before.

Every write and read of the old members has to follow the rename, including the declarations in other files. These types implement VS debugger COM interfaces, but the members are plain C# fields or properties, so no interface changes. A successful build is the real check. The existing memory-context behaviour for integral and parsed-address values should still hold, so a test should confirm both paths still return 0 with the context's `Frame` set to the property.